Two bugs appear when brushing starts. If a user goes Home, then to the calendar, then back Home, and then starts brushing, the character intro can end up with duplicate characters. Separately, a calendar entry from the same month in an earlier year is treated as this month's, so brushing today looks already recorded. Both should behave correctly.

Brusher's calendar check looks only at the last entry, and the only date guard ahead of the Day check is that the entry's Month equals DateTime.Now.Month. That means an entry from a year ago passes the guard, and if the day also matches, it reads as today's brushing. The fix is to compare Year as well as Month before the Day check. I'm keeping the existing last-entry design, which still depends on the calendar being sorted. The duplicates come from CharacterRoot.StartListening and CharIntroRoots, which add handlers to OnMarkerFound and OnCharReady on every entry and never remove them. Each visit therefore stacks up more subscriptions. I'll unsubscribe just before each subscribe so that visiting again stays idempotent and I don't need to track subscription state.

The test goes Home, calendar, Home, then checks that the state is Home. It then replaces the calendar with a single entry dated exactly one year ago with morning and evening set. It starts brushing and asserts that the state is CharacterIntro and that exactly one CharRef exists. That covers both the year comparison and the handler duplication.